In the Arabic invoice history (HistoriqA), showing one invoice and then another adds the second invoice's header and client details alongside the first, so the report can show stale or extra rows. Each time an invoice number is chosen, the report should show only that invoice and its client, with nothing left over from earlier.

When an invoice is looked up, the handler fills dt.Client from the invoice's client code. It then adds one row to facturerap.DataTable2 with the invoice header and one row to DataTable5 with the client, and goes on to load the lines through a DFacturesTableAdapter. Nothing empties DataTable2 or DataTable5 first, so every lookup appends to whatever an earlier lookup left. The report then probably binds the first row, or all of them, and so shows the wrong or duplicated invoice. The simplest fix is to clear both tables right before the new rows go in. I put the clear after the early exit for an empty dt.Factures, so a lookup that finds nothing leaves the current report as it is.

The code further down, which fills the line and amount tables, still needs a look for the same append-without-clear pattern. A test should look up one number, then a second, and check that DataTable2 and DataTable5 each hold exactly one row for the second invoice. Part of the new history tests already target the Arabic screen showing a single copy of a typed number.